The MIKE dfs0 providers have three gaps. Updating a series through the grouped repository fails when the series holds a missing value, although the single-series writer stores it as 0. A grouped repository created with a relative root folder does not work like one created with the absolute path. And `Contains` does not recognise the id that `Dfs0TimeSeriesRepositoryId(2).ToString()` produces, `"2(name:)"`. Missing values should be stored as 0 for both equidistant and non-equidistant files, without disturbing the other items. Relative roots and number-only ids should work.

In the grouped writer, both the equidistant block and the per-item non-equidistant loop read `Data.Values[i].Value`. A null entry therefore throws, and the comment even calls this out as unlike the single-series writer. I'll write `?? 0` in both places and fix the comments, so the two writers behave alike. The test needs to cover both time-axis kinds, since they go through separate code. It should set the middle value of a Level series to null, update it, and check that Level reads back 1, 0, 3. It should also check that the other item in the file (Rain or Flow) reads back the same values as before. That guards against the rewrite shifting columns or dropping items.

The constructor only appends a separator to the root folder. The comment says the root must act as a folder for `Uri.MakeRelativeUri`, which probably needs an absolute path to build a Uri. So I'll pass the result through `Path.GetFullPath`. The existing spaced-path test can then check that a repository built from `Path.GetRelativePath(Environment.CurrentDirectory, _dir)` returns the same full names.

For ids, the name regex uses `.+`, so `"(name:)"` has no item part. `EqualTo` also treats only a null name as a wildcard. I'll relax the regex to `.*` and treat an empty name as a wildcard too, so `"2(name:)"` matches by number only. The greedy behaviour stays as the comment describes. A Contains inline case with the comment tying it to `ToString()` pins this down.

While here, I'll parse the id in `Contains` before opening the file, so a bad id never leaves a handle open. In `GetValues` I'll wrap the read in a try, probably so the file is closed on the way out. These read paths should still be checked for other early exits.